The without-rotation pop-up effects (Enable_PopUp_Without_Rotation and Enable_PopUp1_Without_rotation) should, when they finish, remove the object's regular Enable_PopUp or Enable_PopUp1 component instead of removing themselves. The effects tests must expect this, so they keep passing and describe the intended cleanup.

Right now Complete_Process in both without-rotation scripts destroys its own component. The effects test checks exactly that: after the effects run, it asserts that every component is gone, including these two. Once Complete_Process destroys the sibling Enable_PopUp or Enable_PopUp1, the without-rotation component stays on its object. In this test those objects carry no regular pop-up component, so the destroy finds nothing and both without-rotation components remain. The assertion has to flip to checking that neither is gone. I'll add a short comment saying why, because a reader would otherwise expect them to be gone like the others.

The rest of the test stays as it is. That includes the scale checks on e1w and the Gone assertions for Scale_0, Color_1, Enable_PopUp, Enable_PopUp1 and Disable_PopUp. This only pins down the "nothing to remove" case. A stronger test would put a real Enable_PopUp or Enable_PopUp1 on the same object and assert that it is removed while the without-rotation component stays. That case probably still needs a look.